When a video's duration cannot be read by the player, such as an empty or odd file, opening it still starts playback, but each timer tick can hold the form while the duration is fetched. Such a video should play without freezing the UI.

The timer tick handler treats a zero TELVILIOVideo.Duration as "not known yet". It resets CurrentPosition to 0 and calls getVideoDuration on every tick until the duration is set. For a file whose duration the player never reports, that fetch happens on every tick. Judging by the symptom, getVideoDuration probably waits or retries, so the form stalls. I plan to read VideoPlayer.getDuration once per tick instead and assign it to Duration. Only when the value is positive do I call SetDuration, so the track bar and Info pick it up. That way one tick never waits. I avoid a timeout or background thread because a single read per tick is enough, and later ticks retry anyway. I still need to check what getVideoDuration did beyond fetching, and whether other callers still need it.

The test writes an empty Unknown.mp4 and opens it through the dialog hook. It asserts that the state is Playing, then stops the timer so it cannot race. It then calls m_timer_Elapsed directly and asserts the call returns within 500 ms. That bound pins the "does not block" behaviour.